Several screens (campaign star rewards, the resource page, stores, team rooms, the formation tutorials, time-zone handling, full-screen UI switching) refer to enum members under names the shared enum definitions do not have, so that code does not build. The wanted outcome is that every name the UI code uses resolves to a member with the right meaning: some are other names for kinds that already exist, and a few are genuinely new kinds. Existing numeric values must keep their meaning, because they are probably stored or exchanged with the server, and the code already using the current names must keep working.

Today, apart from EZhanfa's Min and Max aliases, the enums define one name per value. ERewardType has RT_TechPower, RT_Money, RT_CardSoul, RT_Card, RT_WeaponItem, RT_ChallengeItems and others, up to RT_Mail = 102. EStoreType stops at EST_Count = 7. ETimeZone has ETZ_Unit = 1. FULLSCREENUI ends with UI_Count and UI_NONE. GUIDE_TYPE ends at GT_TrainingBookStore. The UI code asks for names like ERT_MONEY, ERT_DIAMOND, EST_Money, ETZ_USA, UI_None, ERI_Small and ERS_TeamNotExsit. None of them exist, so those call sites fail to compile.

I could rename every call site to the names that already exist. That touches many UI files, and some of the wanted names mean something else from the enum name they map to. ERT_MONEY means tech power, which the star rewards show with a hammer icon. ERT_DIAMOND means the store's money. A rename would hide that mapping across the UI. C# allows enum members to share a value, so I add aliases in the enums instead: ERT_MONEY = RT_TechPower, ERT_DIAMOND = RT_Money, EST_Money = EST_Diamond, ETZ_USA = ETZ_Unit, UI_None = UI_NONE, UI_NUMBER = UI_Count, ERI_Small = EBI_Small. I document the mapping in summary comments so the next reader knows why two names exist. No existing value moves.

Some names are not aliases. These get new values:
- The reward kinds RT_Item = 103 and RT_Battle = 104, the tutorial reward that plays a local battle.
- EST_Hero = 8 and EST_MaxNum = 9 in the store enum.
- ERS_TeamNotExsit, which follows ERS_TeamFight.
- Three formation guide types appended after GT_TrainingBookStore.

New members without explicit values go at the end of their enums, so earlier implicit ordinals stay the same. The source-title values ERT_ASSET = 1 and ERT_CC_HARASSING = 27 sit in ERewardType, but they belong to a different axis, the third AddNotice argument. They may share numbers with reward kinds, which the compiler accepts. I keep them commented as source types.

There are edge cases to watch:
- A switch that lists both an alias and its original as case labels will not compile because of the duplicate value. The UI code using the new names needs a look for that.
- Enum.ToString on a shared value may return either name. Any code that logs or parses these names should be checked.
- EST_Count stays 7 while EST_Hero is 8. Loops bounded by EST_Count will skip the hero store, and that is probably intended, since EST_MaxNum is the new upper bound. Callers that size arrays should still be reviewed.
- The spelling ERS_TeamNotExsit is unusual, but the caller uses it, so it must match.

A test should pin down a few things:
- Each alias equals its target: ERT_DIAMOND == RT_Money, EST_Money == EST_Diamond, ETZ_USA == ETZ_Unit, UI_NUMBER == UI_Count.
- The new explicit values hold: 103, 104, 8 and 9.
- Values that existed before are unchanged, for example RT_Mail = 102, EST_Count = 7 and ERI_Border = 10.
- The implicit ordinals of the earlier GUIDE_TYPE and ERoomState members are unchanged.